The export code in this form is hard to read because some local variables have names that say nothing. Both loops that fill the group and feature combo boxes use a variable called n2 for the record id. The price written into each export line goes through a variable called l, which looks a lot like the digit 1. I want these renamed to names that state their purpose, so the code is easier to follow and maintain. The combo boxes and the exported text must stay exactly as they are.

Today the two reader loops that fill tcmbGrupa and tcmbCecha each declare an int n2 inside the loop. They parse column 0 of myReader into it, skip the row when it is 0, and add a ComboItem with column 1 as the text and n2 as the value. In the export routine a double l is declared at the top next to n and the other locals. For each row it is reset to 0, filled by double.TryParse from the w_Cena column of myResultGrid.dataView, formatted with "#0.00", and has commas swapped for dots. The behaviour is fine, but n2 hints at a second counter and l is easily misread as 1. That makes the price formatting harder to read.

I'll rename n2 to nId in both loops, because it holds the record id that becomes the combo item value. I'll rename l to lCena, which keeps the existing short-prefix style and borrows the Polish column name w_Cena, so the name matches the field it reads. I'm not pulling the duplicated combo-loading loop into a helper, even though its repetition suggests one. That would go beyond a naming cleanup and widen the review. Each nId is scoped inside its own while block, so the two declarations don't collide. lCena is declared once at method scope, so every use of l in the method has to change together. I'll search the rest of the method for any stray l, so that nothing still refers to the old name or quietly picks up some other variable.

There is no change in logic, so the check is that the build succeeds. After that, the combo boxes should show the same entries and values, and an export over the same data should give byte-identical output. That includes the price field in "#0.00" form with a dot as the separator.